The launcher executable names "BrivirioLauncher.exe" and "StonewakeLauncher.exe" are repeated as string literals in the legacy-process check, the shortcut migration and the self-update code. If one copy drifts from the others, detection and shortcut repointing break without any error. Each name should be defined in a single place.

Right now LauncherExecutableMigration.IsLegacyProcess compares the process file name against a hard-coded "BrivirioLauncher.exe". UpdateKnownShortcuts builds the retired and new paths from the literals "BrivirioLauncher.exe" and "StonewakeLauncher.exe". LauncherSelfUpdate and the LauncherUpdatePlan constructor default carry the same strings, along with "update-host.exe". Nothing ties these copies together. A typo or a rename in one place would make the migration treat the wrong process as legacy, or repoint shortcuts to the wrong file.

I'm moving the names onto LauncherUpdater as constants: ExecutableName for the legacy name, CanonicalExecutableName for the new one, and HostName. ExecutableName has to be const, not static readonly, because LauncherSelfUpdate uses it in an `is` pattern and LauncherUpdatePlan uses it as a default parameter value. The string values and the case-insensitive comparison stay the same, so behaviour should not change. A test should check that IsLegacyProcess and UpdateKnownShortcuts still resolve to the same file names as before.